The main window's startup and button handlers still call an older, parallel set of entry points for session auto-login, login-screen network repair, connect and disconnect. Other parts of the window already use different routines for the same jobs. This leaves two code paths that can drift apart in behaviour. Startup restore, the repair button and connect/disconnect should each go through one shared routine.

Today the Loaded handler runs `TryAutoLoginAsync` without awaiting it, and only when `SessionFile` exists, so the handler returns at once. Elsewhere `OnLoaded` awaits `TryRestoreAsync` for the same purpose. The login-screen `LoginNetworkRepairButton` calls `RunNetworkRepairAsync` with the clicked button. `connect.Click` either cancels an in-progress attempt through `CancelConnectSafe` or calls `ConnectSafe`, and `disconnect.Click` calls `DisconnectSafe(true)`. The rest of the window is moving to consolidated names such as `AnySingBoxAlive`, `GetJson` and `Reliability.RunBounded`. I want these handlers on the shared routines as well, so a fix to connect or restore logic lands in one place.

I'll repoint the calls and keep the wiring the same. The session-file guard stays. Restore is still started without awaiting, so it has to absorb its own exceptions. The repair handler still passes the sender cast to `Button`. The `connecting` check and `CancelConnectSafe` remain, and disconnect keeps its `true` argument. One thing still needs a look: whether both the Loaded lambda and `OnLoaded` are subscribed, because then restore could run twice. Tests should check three things: restore starts only when the session file exists, clicking connect while connecting cancels and does not start a new attempt, and disconnect and repair reach the new routines with the same arguments.